The variant replacement logic in the variant management repository no longer matches the current models, so it fails to build. It still reads the work item type from the "System.WorkItemType" field and uses the old link and template collection types, the old iteration property and the old variant collection name. It also looks up display properties for linked work items in the server's templates by type, not in the template the package was built from. Replacing a variant should work against the current models, and the display properties of linked items should come from the package's own template, including nested template items.

The replacement flow does several things. It fills in a missing type on the replacement from the context item. For a linked item it loads the linked work items from the server while it looks up a template in parallel, then records each one with the fields the template says to save. It re-parents siblings for non-Test Case items, removes shared-steps info for Test Cases, and propagates adds to children. Except where the links' FromWorkItem.Type is read, the type comes from FieldValues.Fields["System.WorkItemType"]. The links are typed as XmlLinkInfo. The package is searched as if it were the list of links itself. The template comes from mPersistenceServer.Template.GetByType, a SmartDocsTemplateCollection matched on info.Type. None of this fits the current types: RevWorkItemInfo has a Type property, the package exposes its links through Items as RevLink, template items are SmartDocsTemplateItem with wiType, the server element has IterationPath, and the variant collection name lives on Variant.

I could keep using the field dictionary for the type, but Type is the real property now, and it makes the checks simpler. The Test Case check no longer needs its separate null guard, because comparing a null string with "Test Case" is simply false. The non-Test Case branch used to call ToString() on the field, which would throw when the field was null. With Type, a null type counts as non-Test Case, and that is a behaviour change I want to keep in mind. The fill-in at the top still copies the context item's type when the replacement has none, so in the usual path Type is set before these checks run.

For the template, a server-wide lookup by type is the wrong source. The package already names its template, and the display properties should follow it. I'll add a private lookup on the repository, GetTemplateItemsByType, that resolves the package's template through VariantManagementUtility.GetSmartDocsTemplate and walks WIMappings and every item's links, collecting the items whose wiType matches. Template items can recurse back to themselves, so the walk keeps a visited set instead of recursing blindly. It runs inside the same parallel task as before, so the overlap with the server fetch stays. When several nested items share a type, FirstOrDefault takes whichever the walk yields first. If their displayProps differ, that choice is somewhat arbitrary, and I should check whether that matters. A missing match still leaves templateInfo null before displayProps is read, which deserves a look.

Re-parenting siblings now projects package.Items to their ToWorkItem and filters on ParentPath. This works only if those are the same RevWorkItemInfo instances the package holds, which is probably the case since they are classes. Several links can point at the same work item, so it may get its ParentPath set more than once, and that is harmless. The child propagation calls move to package.Items.FirstOrDefault. They still dereference ToWorkItem directly, as the existing comment warns.

Beyond this file, I need the using for torneTo.Web.Common.Utility, probably where VariantManagementUtility now lives. The new lookup goes in its own partial class file next to the repository. The exception message should name Variant.COLLECTION_NAME. Other callers are moving to the new ConnectedProjectId signature at the same time, and I should confirm nothing else in this repository still uses the old one.

Tests should pin down several behaviours. A nested template item of the linked type is found. A template whose links loop back on themselves terminates. The fields saved for a linked item use the package template's displayProps and the item's IterationPath. A replacement with no type takes the context type. A non-Test Case replacement moves siblings to its parent path. A Test Case context item triggers RemoveSharedStepsInfo.